The extraction routines for legal reports hard-code the same length limits in many places and across several parser files. The notary-name limit is 35, the amount-in-words window is 150 and the bank-description limit is 36. These numbers carry no name. Some comments restate them, and adjusting any one of them means hunting down every literal by hand, with the risk of missing one and leaving the parsers inconsistent. I want each limit defined once with a meaningful name, so the three thresholds can be read and tuned in a single place. Extraction behaviour must stay exactly as it is today.

Right now this parser decides when a capture "ran too far" by comparing against bare numbers. In the notary block, a comma more than 35 characters from the start is rejected and a dot is tried instead. If neither is found and the text is longer than 35, the end is forced to position 35. A result over 35 is then trimmed at its last " el ", a "doña" capture spanning more than 35 keeps three words, and another branch cuts at the first "y". For amounts, "CENTIMOS" is included only if it lies less than 150 characters after the start, and a result over 150 is reduced to its trailing run of upper-case words. For the bank description, a capture over 36 falls back to the line break.

The same three literals recur in the sibling parsers in this namespace, with the same meaning each time. Nothing ties them together, so a change to one parser can silently diverge from the others. The need is purely about maintainability: give each threshold one name and use it everywhere. I'll call them LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco, in keeping with the Spanish naming already used in these files.

One thing the code invites is folding 35 and 36 into a single "max name length", since they are so close. I'm not doing that. The notary and bank checks are separate heuristics, and merging them would change bank-description behaviour by one character. Likewise the 150 in the CENTIMOS window and the 150 in the result-length check are both about how long an amount phrase can plausibly be, so sharing LongitudMaximaImporte between them is reasonable. Each comparison operator stays exactly as it is: strict greater-than for the length checks and strict less-than for the CENTIMOS distance. Otherwise the boundary cases would shift. The constant values must equal the old literals, and they should live somewhere all these parser classes can reach. Where that is still needs a look at how the classes are organised, probably a shared base or static class.

The existing quirks remain and I'm not addressing them here. When a long notary name has no " el ", LastIndexOf returns -1 and the Substring throws. The three-word split throws on fewer than three words, and the "y" cut can land inside a word. Those are separate issues. Several comments still quote the numbers, and those stay accurate as long as the values don't change. A stray literal left in any parser would defeat the purpose, so I'll search every file in the namespace for 35, 36 and 150 in these contexts.

Tests should pin the boundaries. A notary name of exactly 35 characters must be kept and one of 36 must be processed. A CENTIMOS at distance 149 must be included and one at 150 excluded. An amount of length 150 must pass untouched and one of 151 must be reduced. A bank name of 36 must be kept and one of 37 must trigger the fallback. Golden outputs from sample documents should come out identical before and after.